Several tests reach screens the game itself never opens. They call MenuManager.Instance.ActivateMenu directly on menus such as the legacy SettingsMenu, UserAudienceMenu and ShareMissionMenu. These tests check code no player can reach. The test suite should only exercise flows a player can actually get to through clicks and keys.

This file opens SettingsMenu by name, and its own comment admits nothing in the code activates it. The test toggles "yes", clicks facebook connect and edit profile, and walks back. So it pins down a legacy menu that players never see. Keeping it would make the suite defend dead code. The other tests that do the same thing, the audience-menu tests in CommunityTests and PlatformTests and the mobile audience test in PackTests, are going in the same sweep.

I could rewrite the test to reach the settings screen some other way. But I can't point to a path the game offers, so I'm deleting it outright. Job 10's reachable behaviour, if any, should be covered through real navigation. Where a job does have a real path, I'm re-covering it through clicks instead of dropping it. For example, job 32 goes through the mission preview's "share", and job 31 moves to a new editor test that publishes a level after winning it. Job 11's dialog test below stays as it is.